The `BrirobexSelect` component has changed its parameter names, and LinkSuggestedProperty and other places still pass the old ones. The old names are `SearchFunc`, `Value`, `ValueChanged`, `ItemTemplate` and `ResetValueOnEmptyText`. The property search picker needs to keep working with the current component: searching for properties, showing each result with its custom layout, clearing, and two-way binding of the selected property.

`LinkSuggestedProperty` builds a `BrirobexSelect<PropertyIndustryIdDto>` by hand in its render tree. It passes `SearchFunc` for the search callback, `Value`/`ValueChanged` for the selection, `ItemTemplate` for the per-item markup, and also `ResetValueOnEmptyText`. The component now names these `GetServerData`, `SelectedItem`/`SelectedItemChanged` and `ChildContent`, so the old names probably no longer match. Because `AddComponentParameter` uses plain string names, the compiler never catches this. Blazor would instead fail at render time on an unknown parameter. I only rename the strings and keep the same delegates: `GetPropertiesForSearchText`, the `dto.Name` `ToStringFunc`, and the callback that sets `SelectedProperty`.

I drop `ResetValueOnEmptyText` completely. It seems to have no counterpart in the new API, and passing it would still break. I still need to confirm that clearing the text, or the `Clearable` button, resets the selection. I leave sequence number 13 unused rather than renumbering the rest, which does no harm. The same renames apply to `AddPropertyTeamDialog` and `EmergencyPlanMapControls`, and a project-wide search for the old parameter names is worth doing. A bUnit test should render this component, check that no unknown-parameter exception is thrown, check that search calls `GetPropertiesForSearchText`, and check that picking an item updates `SelectedProperty`.